The test level has no edit toolbar, so nothing can be pressed to pick wood, steel, cable or concrete, undo a step, clear the bridge after confirming, switch the grid, save, load, simulate or go back. Scripted tests that press buttons by name, such as "press WoodButton" or "press UndoButton", have nothing to act on. Concrete links are also built from the plain link prefab, and the anchors do not say which way their road runs. The level should offer the full toolbar and confirmation dialog, and be complete enough that every one of these actions can be exercised.

Today the level builder registers only the entry scene and the first level. It makes the game controller, the bridge with its link and joint prefabs, the GUI with messages and a link counter, and two grounded anchor joints. All three concrete prefab slots on `BridgeController` point at the ordinary link prefab. No toolbar, no clear-bridge dialog and no undo button exist anywhere in the hierarchy. The button-driven tests find objects with `GameObject.Find` and press them by name, so the names have to match what the game's handlers expect: WoodButton, SteelButton, CableButton, ConcreteButton, ResetButton, GridButton, SaveButton, LoadButton, SimulateButton and BackButton.

I am keeping those names in one public static array, so the builder and anyone who wants to walk the toolbar share a single list. Each button is a child with a `SpriteButton`, made through a small helper on top of the existing `Child`. The toolbar object carries `EditMapButtonHandler`. I place it under the GUI root at local z 100, which should keep it out of the level camera's sight so it cannot intercept the build drags the tests make. Undo gets its own parent with `UndoButtonVisibility`, because the undo button has to disappear once the undo stack is empty. The test expects `GameObject.Find("UndoButton")` to return null at the start and again after the stack drains, and that only works if a parent can deactivate it. It cannot be just another entry in the flat list.

The clear-bridge dialog is a prefab that the handler instantiates when ResetButton is pressed. It needs `ClearBridgeMenuButtonHandler` and Yes and No buttons, and I assign it to `clearBridgeMenuPrefab`. I parent it under the messages object, which is created inactive and so already serves as a holder for prefab-like objects. That means the template itself is never found by name. The test can then check that "ClearBridgeMenu" appears after a frame and disappears after Yes or No.

For concrete, reusing the link prefab is probably not enough, because concrete appears to be assembled from lower, tunnel and upper parts. I add a dedicated part prefab with a `MeshRenderer` and a `BoxCollider` centred at -0.5 on x, and point all three slots at it. For the anchors, I set the serialized `trackBuildType` by side: `TrackBuildType.Right` for the anchor at negative x and `Left` for the other. The intent is that each bank's road runs away from the gap. I still need to confirm that this matches how `BridgeJoint` reads those values, since the enum names may be relative to the joint rather than the screen. Separately, BackButton probably loads a "MenuLoadingScreen" scene, so I register an empty builder under that name, so that loading it does not fail in the host.

Elsewhere, `Ingame` needs Save and Load states, methods to set the build type, undo, and clear, and foldout fields. It also needs the supporting types the handlers depend on, such as the sync and visibility behaviours, `FlurryHelper` and `ReferenceChecker`. I should make sure the handlers find every reference they need, so that `ReferenceChecker` does not log errors for this scene.

The tests should pin down several behaviours:
- Each material button builds its own material at its own cost from the 4000 budget. Concrete snaps to a vertical link, from (-4, 0) to (-4, 3).
- Undo steps back newest-first, refunds money, and hides the undo button once the stack is empty.
- No on the clear dialog keeps both links. Yes removes them, restores the money, empties the undo stack and leaves only the two anchors.
- The grid button toggles between the 8x8 and 4x4 grids and sets the profile flag.
- The state buttons switch `Ingame` state, and building stops while simulating.